The nearest-threat search in RunAwayInfo's ClosestToRunFrom is hard to read. Its running minimum is named `id`, so it reads like an identifier and not a distance. The Portuguese doc comment refers to that name too. I want it to read plainly as "closest distance so far", with no change in behaviour.

ClosestToRunFrom starts a running minimum at runAwayDistance. It then loops over runAwayFrom and keeps the transform with the smallest strictly smaller distance, so a dog at exactly runAwayDistance or farther is never picked, and if no dog is closer the method returns null. The minimum is held in a variable called `id`, which hides its meaning. The Portuguese comment above the method says "distance é menor que id", so it carries the same confusion. I'll rename the variable to closestDistance and update the comment to match. That costs less than pulling the loop into a helper or rewriting it with LINQ, and it keeps the strict `<` and the null result exactly as they are.

While I'm in here, `t.transform.position` is redundant because `t` is already a Transform. `t.position` gives the same value. The rename is local to the method, so no callers need touching. Any test should just confirm the behaviour holds: the nearest in-range transform is chosen, a transform at exactly runAwayDistance is ignored, and the method returns null when nothing is closer than runAwayDistance.